Picking a language on the very first screen, before the login panel has been shown, does not reliably switch the login texts and may throw. The chosen language should apply to the login, message box and chat texts.

Today the host attaches LoginUIText directly to the LoginPanel game object. LoginPanel is made its own root, and NetPanelLocal hides it by scale. The test expects choosing a language in LanguageSelect to update LoginUIText. So when the language is chosen before the player presses ok, LoginUIText probably has not woken up yet. In that case LoginUIText.instance is likely unset, the refresh is lost, or Player.Exceptions goes up. The old test hid this because it called Play.Start and only then chose the language.

I will create LoginUIText with Make so it is active from the start. Then I will reparent its child transforms under LoginPanel, so the texts still appear in that panel. Keeping the component on the panel and forcing the panel active would fight the scale-based hiding.

The test goes to the start scene and chooses English. It then checks PlayerPrefs, DF.language and the login button. After logging in, it checks GameMangerText.messageBoxTip and ChatText.systemBtnText. It also asserts the exception count is unchanged and that switching back to Chinese restores both texts.